Boolean properties in this view model, such as IsInstrumentLocked, have to repeat their type in the getter even though the property already declares it. Getters should read the stored value, or the type's default when nothing is stored, without that repetition.

Today each getter calls GetProperty<bool>(), which returns the stored value or default(bool). I'm adding a non-generic GetProperty to the base view model. It takes the property name from CallerMemberName and returns dynamic. When a value is stored, it returns that value. Otherwise it finds the calling property's type by reflection, with Instance, Public and NonPublic flags, and builds a default for value types or returns null. The dynamic result converts to bool when the getter returns. For these three properties the observable behaviour should stay the same: unset reads false, and a set value reads back. The setters here stay as SetProperty(value), so nothing changes on that side.

There are edge cases. IsAcquisitionInProgress has a private setter, but the property itself is public, so the lookup still finds it. If the lookup ever returns no type, the getter gets null and the conversion to bool fails at runtime. That probably needs a look for properties declared privately on a base class, or hidden with new. I'm also updating other view models to the new getter form. Tests should cover these three properties: unset reads false, each value round-trips, and PropertyChanged fires only when the value actually changes.